When the Microsoft Edge WebView2 Runtime is missing, the embedded Optimise BP viewer's own initialisation can fail with no log entry and no message to the user. That failure should be logged and the user told, just like a failed launch.

Today the launcher's catch block handles a failed launch itself. It logs "WebView launch failure for …" with the redacted URL and the exception, then shows the foreground error message advising the user to install the WebView2 Runtime. The viewer window has its own CoreWebView2InitializationCompleted handler. That handler ignores the event args and goes straight to webView.CoreWebView2.NewWindowRequested. When the runtime is absent, initialisation completes unsuccessfully, and there is probably no CoreWebView2 to use. Because that happens asynchronously after the launcher's try block, the catch never sees it.

I don't want to copy the log-and-message text into the viewer, since that would let the two drift apart. Instead I'll lift the catch body into an internal static method on the launcher that takes the URL and the exception. The catch will call it, and so will the viewer when e.IsSuccess is false, passing webView.Source and e.InitializationException, and then returning early. RedactUrl's handling of a possibly null Source still needs a look. A test should pin down that a failed initialisation produces one log entry and one message, and does not go on to touch CoreWebView2.